Several ranked paths in the Mongo store no longer match how ranked data is kept. Abandon and kick bans land under shared "ranked_" keys instead of the mode's own keys. A result that is being applied leaves no ledger entry unless one already exists, so crash recovery cannot find it. Profile bootstrap still walks Initial and Advanced instead of 5v5, 2v2 and Duel. Match records it creates are not ones the running and finalize steps accept. All of these should work against the per-player stats document and the mode rules, so bans, results, migration and recovery stay consistent per mode.

Today ApplyAbandonAsync takes the ban length from rules.BanDurationSeconds and patches a client record through PatchRankedClientAsync. It then saves fixed keys such as ranked_ban_code and ranked_banned_until, using RankedModeCodec values. A 2v2 abandon therefore overwrites the same fields a 5v5 abandon uses. I want the ban to come from the first configured duration in _banDurations, doubled on a kick. It should be written with SetStatsAsync under rules.Key, with the same values MarkAbandonAsync writes: ban_code 1, last_match_status set to the Kick or Abandon flag from RankedStatisticsFlags, and last_match_running 0. The checked casts stay, so an out-of-range ban still throws OverflowException rather than wrapping.

The result ledger has a real gap. Once the Done check passes, the code sets status to Applying with IsUpsert false, so nothing is written when no entry exists for the key. If the process dies mid-apply, RecoverInterruptedFinalizationsAsync finds nothing. I will upsert the entry and store matchId, kind "result", playerId and the result itself through ResultToBson, so recovery can locate it and knows what to reapply. The early return on Done stays as it is.

PrepareResultPlanAsync goes through typed helpers (EnsureProfileAsync, LoadMatchAsync, LoadStoredResult). I will make it bootstrap the resolved stats id, still passing the caller's id as the original identity. It will read the match as a BsonDocument and take a stored result from ReadResults, reading no match when the store is disabled. A stored result still wins over the proposed one.

Bootstrap is the largest part. It reads a typed _profile collection and skips when BootstrappedAt is set. That field is written before the per-mode progress and the match slot updates, so a crash in between leaves the player half-migrated and never retried. I will check the ranked_profile_bootstrap_v3 flag instead. It is already written last, so it only holds after everything else succeeded. The profile fields and each mode's progress go onto the stats document, the latter under modes.<rules.Name>. Defaults come from RankedStats.Default, and the loop covers Ranked5v5, Ranked2v2 and RankedDuel. Slot reading depends on MaxPlayers and StatOffset in RankedModeRules (2v2 at offset 30, Duel at 42), which have to exist for the new modes. Legacy keys become plain "ranked_place_" plus the index. The ownership check compares against both playerId and originalIdentity, since old slots may hold the identity the profile was created from. The old collection is reached through _stats.Database rather than a static helper.

Creating the match record currently builds a MongoRankedMatch with status Assigned and Initial/Advanced-specific sizes. I need the shape that MarkUdpRunningAsync and the FinalizeAsync claim accept: the rules name as mode, Running status, finalized false, and a confirmed roster with match teams. requiredPlayers equals the roster size. Players with blank ids are dropped, and a duplicated id keeps its first entry, matching how MarkUdpRunningAsync counts them. A blank RoomId falls back to the match id, and a default StartedUtc falls back to now. Two callers can race past the existence check, so a DuplicateKey write error is caught and the first record is kept.

Tests should cover several things. An abandon in 2v2 writes only the 2v2-prefixed keys. A kick writes twice the first configured duration along with the Kick flag. A first-time result apply leaves an Applying ledger entry that holds matchId, kind and playerId, and a Done entry short-circuits. Bootstrap that was interrupted before the flag runs again, and once the flag is set it does not. Slots owned by the original identity get resolved. Inserting the same match twice leaves one record with a deduplicated roster and no exception.